The test TelasAchamSuasPosicoesECreditos cannot find the game source folder now that the core project directory is called "GameCore" instead of "002_GameCore". It should locate the sources under the new name, so it keeps checking that every sprite position the code asks for exists.

The test starts at AppContext.BaseDirectory and climbs through parents until a directory with "002_GameCore/src" exists. It then scans every .cs file there for ePosSprites.<name> references and asserts the set is not empty. With the folder renamed to "GameCore", the loop never finds a match. raiz eventually becomes null at the filesystem root, so the test ends in a null reference instead of a meaningful failure. The fix is to use "GameCore" both in the while condition and in the Directory.GetFiles call, because the two must agree.

I could pull the path into one shared variable, but I'll keep the edit minimal. I still want to search the rest of the test project and the build files for other "002_GameCore" strings, since other files are probably being renamed along with it. The existing Assert.NotEmpty on lidas already pins down that the scan really found sources.